The helper that ParseDict uses for every SIP and ICTI field has a misspelled, misleading name, "vaidation". It validates nothing. It only turns a null string into an empty one. Anyone reading the parsing code is led to expect checks that don't exist. The name should say what the helper actually does, and every caller should use the new name. The srtpPolicy assignment also wraps a boolean expression in a redundant "? true : false" and should be simplified. Parsing behaviour must stay exactly the same, with nulls still becoming empty strings.

ParseDict reads sixteen keys from the incoming dictionary, ten SIP/RTP/DTMF fields and six ICTI fields. For each key that is present, it converts the value with Convert.ToString and passes the result through a public method called vaidation. That method returns its argument when it is non-null and returns "" otherwise. Nothing more happens. It does no format, range or content check. The name is both misspelled and wrong about what the method does.

The real fix is a rename to a name that states the contract, EmptyIfNull, with every call site in ParseDict updated to match. I'm keeping the body as it is. I could write it as a null-coalescing expression, but the point here is to change nothing about behaviour. I also decided against removing the helper and putting "?? string.Empty" inline at each call. That would work, but it would make every line of this block a little longer, and one named method keeps it uniform and easy to scan. Adding real validation, such as checking IPs or ports, would be a separate change with its own behavioural risk, and it's not what is being asked for.

The method is public, so the rename can break callers outside this method. Other code in the project probably calls vaidation, and I still need to search the whole solution for it and update each use. If any external consumer depends on this shared type, the old name could be kept as an obsolete forwarder. I'll decide that once I see whether anything outside the project references it. In this file, each one of the sixteen assignments has to switch, so none still refers to the old name.

While in this method I'm also tidying srtpPolicy. Right now it is set from a condition, RTP_protocol is non-null and its lowercase form equals "srtp", followed by "? true : false". The conditional adds nothing, so the boolean expression can be assigned directly. The null guard stays. It only matters if RTP_protocol keeps a null value from earlier state when the key is absent. When the key is present, EmptyIfNull guarantees a non-null string. The ToLower comparison remains culture-sensitive, exactly as it is today. I'm not changing that here.

On edge cases: Convert.ToString of a null object returns an empty string, so the helper mostly matters when the value converts to a null string. Either way, the result must still be "" and never null. A missing key leaves the field untouched, and that stays the same. The rest of ParseDict, from authName onward, keeps its hard-coded defaults unchanged.

A test should pin down the unchanged behaviour. A dictionary that contains each key with a null value should produce empty strings for all sixteen fields. Normal string values should pass through unchanged. For srtpPolicy, the test should check that "SRTP" and "srtp" give true, that "RTP" and an empty value give false, and that an absent RTP_protocol key doesn't throw. A direct unit test on EmptyIfNull covering null, empty and non-empty input makes its contract explicit under the new name.